Inserting a chart into a Word document goes through a temporary PNG file. That file is also opened as a System.Drawing image that nothing ever uses. This is wasted work, and the open handle can keep the file locked. The insertion should work without that stray image and its dependency.

Right now the method saves the chart to a file from Path.GetTempFileName via chart.SaveImage and then calls Image.FromFile on it. After that it passes only the path to range.InlineShapes.AddPicture. At the end it disposes the image and deletes the file. Nothing in between reads the image. Loading it only decodes the PNG and holds a handle on the temp file for as long as the Word call runs. If anything throws before image.Dispose, the handle leaks and File.Delete is never reached. I'm not wrapping the image in a using block, because there's nothing to guard. Dropping the load and the dispose entirely is simpler.

With Image gone, the System.Drawing import has no purpose, so it goes too. I'll also reword the comment so it no longer speaks of releasing the file. Path and File still need their namespace to resolve, and I should check that. A test should confirm that the picture still lands in the document and that the temp file no longer exists afterwards.